The sampleRecords parameter of SetInitialValue is a list of tuples whose elements are mostly unnamed, so implementers see Item1, Item2 and Item3 instead of meaningful names. Give the tuple elements descriptive names so that code reading GPS and CAN sample records is readable and consistent across conditions.

Today SetInitialValue takes sampleRecords as a list of (int, GroupRecord record, List<(int, List<GroupRecord>)>). Only the middle element has a name. Any condition that reads the GPS index, the nested list, or the inner group id and its records has to fall back on Item1, Item3 and the inner Item1 and Item2. That hides which integer is the GPS index and which is the CAN group.

I am naming every element. The outer tuple becomes gpsIndex, gpsGroupRecord and canGroupRecords, and the inner one becomes group and canGroupRecord. Tuple element names are not part of the runtime type, so existing callers still compile and behave the same. Renaming record to gpsGroupRecord breaks nothing in this method, though, since its body is empty. The interface or base declaration and the other implementations of SetInitialValue probably use the same signature, so they need matching names to avoid name-mismatch warnings, and bodies that used .record should be checked. Nothing new needs testing beyond the code still compiling.